In the soup level, the stove button's light in the final scene does not reliably match the heat under the pot. Once the heat is turned off there and the player returns to the kitchen, the light drifts from the heat's real state. Burner lights also blink on their own. The button light should follow the pot's heat, and blinking should happen only when the game asks for it.

Right now the kitchen builds its own burner lights for switches 1, 3 and 4. The soup final scene's ButtonLight carries a StoveSwitch with no switchID, so the pot's heat state probably lands on a kitchen light the player never sees, while the button light keeps its own state. The blink clips also play automatically, so lights blink without any hint being asked for. I am giving ButtonLight switchID 3 so it becomes the pot's burner light. The kitchen then only needs StoveSwitch1, since the wok already owns its light as WokSwitchLight. I am also turning off playAutomatically on each blink clip so the game starts the blinking itself.

The soup kitchen test needs to cover the round trip. It opens FinalUtensil, turns the heat off with StoveButton, goes back with BackButton, and then continues the existing flow: drop the tomato in BoilingPot, tap DoneButton, plate it, finish. This checks that the level still works after the heat has been toggled. I also want an assertion in the utensil tests that StoveSwitch1 is not playing its animation after the egg is dropped into the frying pan.